The main window has three problems. The 차기이월 (8004) screen cannot be opened from it. The 작업통계 and 당일시재 status tabs are not read from 결산보고서 when the user switches to them, so they can show stale figures. And worker information is set during form load before the login has settled who the worker is. The wanted outcome is that 8004 opens like the other screens, both tabs show current 결산보고서 figures when selected, and worker information comes only from the actual login.

In the load path, after the early check that closes the form and returns, the code calls g_작업환경.set작업자정보() right before reading the shared company values for the title. At that point the worker is probably not yet known, or the value is set again after login, so calling it here is premature. I still need to check that the post-login path sets it. If it does not, removing this call would leave the worker fields empty. The following get공용환경값_오류무시 call stays where it is.

For 8004 I am copying the launcher pattern that launch2030 uses: Dialog.EnsureDialog8004(), then set m_strCallerID from cls공통.getScrId(ScreenId), show the form if it is not visible, and focus it unless m_b오류발생 is set. On an exception it disposes the dialog, swallowing any error from that dispose, and reports through disErrMsg. I could write a one-off opener instead, but the tests drive screens through the same Ensure/CallerID/Show sequence, so matching it keeps 8004 testable. Dialog.EnsureDialog8004 has to exist on the Dialog side, and the menu or button that opens 8004 has to call this launcher.

For the tabs, I handle MainTabControl.SelectedTabChanged and call set작업통계() when the tab key is "작업통계" or "당일시재". The handler returns early while m_bDoEvents is False, so tab changes made during initialization do not trigger database reads. A test should start the main window, select each of the two tabs and check that their figures match 결산보고서. It should also confirm that selecting any other tab does not reload the statistics, and that 8004 opens with the caller ID set.